Every scenario that spawns enemy planes casts the result of GetPlaneKind() to int before passing it to PlaneManager.GetPlaneInfo. The plane-kind value gets turned into a bare number at dozens of call sites, which loses type checking and clutters the scenario code. Scenario code should pass the plane kind to the plane manager as is, with no cast at each call.

At the moment each scenario (Scenario15, 148, 149, 150, 151 and more) builds a PlaneInfo by calling planeManager.GetPlaneInfo((int)GetPlaneKind()). The cast exists only because the lookup takes an integer. Because of that, any int is accepted, and the link between "which kind of plane" and "which record" is enforced only by convention. The better fix is to have the manager's lookup accept the plane-kind type directly. Keeping the int signature and wrapping it in a helper in the Scenario base class would leave the raw conversion in place and hide it. Once the lookup takes the kind type, every scenario call site drops the cast. There are many scenario files, so the edit is mechanical but wide, and I probably need to search the project for any remaining callers that still pass an int.

In Scenario148 both the first enemy and the follow-up enemy lookups change the same way. Nothing else changes: spawn positions, AddEnemy and the _isPlayDataCalculator flags stay as they are. Whatever converts the kind into an index inside the manager has to give the same record the old int did, so a test should check that GetPlaneInfo returns the same PlaneInfo for each kind as before.